A world holds its takes but knows nothing of the live input devices among its entities. Nothing in it streams a suit, glove, face capture or Coil Pro as an action. Code that needs the live action for an actor's device has nothing to ask. Neither does code that asks whether a take was made with a Coil Pro, or what clips a recording started now would produce. The world should keep one live action per live input device present, staying current as entities come and go. It should answer these questions, so that recording and device-status features work from the world itself.

Today the world's partial class for takes exposes only the clipPlayers list and methods to add and look up clip players. There is no per-world registry of live actions, so each caller would have to build its own, or guess one. I want a SceneAnimation owned by the World. It wraps the same clipPlayers list rather than copying it, so the takes stay one source of truth. It keeps sceneLiveActions in step with devices through onEntityAdded and onEntityRemoved. I make the animation property lazy so that construction order inside World does not matter. The one catch is that live actions only begin being tracked once something first touches animation. The constructor scans RootEntities at that moment, so nothing already present is missed.

Three queries go on World. The first is FindLiveActionFor<T>, which gathers every component in an animatable's hierarchy and returns the first live action of type T whose device is among them. The second is GetCoilProLiveAction, which returns just the first Coil Pro action. The third is GetRecordableClips, which builds one ActorClip per NewtonComponent that has a paired body capture device. It calls TryGetPairedBodyCapture with flags that I read as letting gloves count. Each clip gets a BaseLayer for every paired device that has a matching live action. Devices without one, for which CreateLiveAction returns null, are skipped quietly instead of getting a layer with no action. The clip is named and identified by the actor's root entity, and its world is set to this World.

Alongside this, PairedSensorhubDevice gains a liveAction accessor built on the same registry, and the Coil Pro helpers gain overloads for clips and takes. Tests should pin down several things. One action per device, with no duplicates when an entity is re-added. Actions are dropped when their root entity is removed. An actor whose only paired body device is a glove still yields a recordable clip. FindLiveActionFor ignores devices outside the animatable's hierarchy.